Scripts that need to set a layer through the shared SetOneLayer helper have to supply a field-definition array even when they have no fields to check. They should be able to leave it out, so simple layer-setting calls stay short and do not carry placeholder arguments.

SetOneLayer takes an error message, a value, a shape type, a setter callback and a FieldCatalog.FieldDefinition[] of layer properties, followed by an optional default-rendering callback. The doc comment says the value is checked by shape and by field, or otherwise taken as a path to open or create. Only the rendering callback currently has a default, so every caller must pass lyrProps explicitly. Callers with no field requirements probably pass null by hand today.

The smallest fix is to give lyrProps a default of null. Adding an overload would duplicate the signature for no gain. Before relying on it, I need to check that the body handles a null lyrProps everywhere it is used. That covers the field check on an existing layer and any field creation on a new layer. Any dereference needs a null guard that treats "no definitions" as "no field requirement", rather than throwing. Callers that already pass null keep their behaviour. A test should call SetOneLayer without lyrProps, once for an existing layer and once for a path to create, and check that the setter is invoked with no exception.